The ranking form in UIRankingForm dispatches its rank-category and rank-tab selection events with bare numbers (2021 and 2022). Anyone reading these calls has to hunt for what the numbers mean, and a mistyped number would silently reach the wrong listener. The same cleanup is going on across other forms that open UI forms or send common events. I want the ranking form's event dispatches to use the project's named event identifiers, so the intent is readable and the calls stay in step with the rest of the codebase. Behaviour must not change.

Today the rank-select handler in UIRankingForm sends CommonEvent 2021 with the chosen RankSelectId. It then rebuilds the tab list, resets GameLevel to the first tab's value and sends 2022 with 1 to mark the first tab as selected. The tab handler sends 2022 again with indexList[0]. The numbers carry no meaning at the call site. The nearby comments explain the ordering constraints but not which event is which. Other forms being converted in the same sweep move HelpSelect (previously 2020) and the UIFormId constants off literals too. So the naming scheme probably already exists in CommonEventId, or is being added alongside this change.

My plan is to swap the literals for CommonEventId.RankSelect and CommonEventId.RankTabSelect. I'll leave the parameters, the ordering of UpdateTabList, the GameLevel assignment and UpdateRankList exactly as they are. I won't add local constants inside the form, because the listeners that subscribe to these events live elsewhere. Both sides need to share one definition, or the duplication that causes the problem stays. I do still need to check that RankSelect and RankTabSelect resolve to 2021 and 2022. I also need to check whether any subscriber still registers on the raw numbers; if so, it should move to the names too.

Nothing about edge cases changes, since the payloads stay the same. A test should pin down three things. Selecting a category dispatches the RankSelect id with the RankSelectId. It then dispatches RankTabSelect with 1. Picking a tab dispatches RankTabSelect with indexList[0]. It is also worth asserting that the enum values equal the old literals.